On the payment form's navigation bar, the Email button's header is not set, unlike its print and "email with files" items. The Email button should show its proper label so it reads the same as the other forms' action buttons.

In CustomizeBaseObjs, this model sets the header for the print menu item (LabelPrintAppPayMenuItem) and for the email-with-files item (LabelEmailPaymentNfilesMenuItem). It also sets tooltips on both email entries. It never assigns a Header to the KeyEmailButton entry, though. Whatever label that entry gets is left to the base setup. I am probably fixing the same kind of gap the related form models have with their Save button. There the fix is to set the header explicitly to LabelSaveButton, right beside the other per-form customizations.

I will add one explicit Header assignment using LabelEmailButton. I put it next to the other header settings rather than changing the shared base defaults, which could affect every form. The cast to MenuItemData matches how this key is already treated for its tooltip. A test should build this model and check that the KeyEmailButton item's Header equals LabelEmailButton, and that its tooltip is still EmailPaymentTooltip.